When an order status change is sent to the agent queue, the call reports success even if the message never gets stored, for example when the database can't be reached. It should report failure in that case, so callers don't treat a lost status update as queued.

Today the extension method that builds the agent message for a status change (InserirPedidoStatus on the fila service) serializes the model into a NovaMensagemDto and calls InserirMensagem. It then discards the result and always returns a SingleResponse<bool> with Model true. The only way it reports failure is through the ResponseException catch. So an insert that fails without throwing is reported as "enfileirado". The fix is to pass the InserirMensagem response through ThrowWhenFalse. That routes a failed insert into the existing ResponseException handler, and Model true is only reached after the message is really queued. I could check Success inline and build a failure response, but reusing the catch keeps one error path. I also need to update the comment that currently says the result is ignored.

For the test, I'll build a ServiceFactory pointed at a nonexistent .fdb by rewriting the fixture connection string. I'll create the fila service and assert that InserirPedidoStatus(1, "P") returns Success false. That needs a using for Consumer.Services.V20.Geral.Extensions. Whether the missing database makes InserirMensagem return a failed response or throw something other than ResponseException still needs a look. Either way, the test pins the outcome that a failed insert is not success.